The match-data combo box ignores text the user types. If nothing is selected from the list, the getter returns the previous value. Typed text should count when there is no selection and the combo box lets users type, so custom match values work.

The getter for the match data property only looks at cb_dataformatch.SelectedIndex. When it is 0 or more, it copies SelectedItem into matchData. Otherwise it returns whatever matchData last held, from an earlier read or from the setter. A user who types a value into an editable combo box therefore gets a stale or empty result, and the current comment even admits that typed text is not picked up.

I am keeping the selected item as the first priority. After it, I am adding a fallback to cb_dataformatch.Text, trimmed, but only when DropDownStyle is not DropDownList. In DropDownList mode nothing can be typed, so Text just mirrors the selection. Whitespace-only text is ignored, so it cannot overwrite a good previous value. Tests should cover four cases: a selected item wins over typed text, typed text is used in DropDown and Simple styles, DropDownList with no selection keeps the old value, and a blank entry keeps the old value. Only this getter changes, but I still need to check the callers.